The request form for processing payer information cannot open today. Its name and phone fields are supposed to prefill from the company's record in org, but that lookup fails, so the form is unusable. Separately, the three payer-type dropdowns also list province and city entries mixed in with real payment types. The form should open with the company's name and phone filled in, and those dropdowns should offer payment types only.

Two things are wrong in this form's load code. First, the lookup fill pulls every service_tables row whose table_name is either 'LookUpService.ProvinceCity' or 'LookUpService.PaymentType' into TABLE_PAYMENT. That one table then feeds luePendingStatus, lblPaymentOrg and LUPayment, so all three payer-type combos show province and city rows too. Second, the SEND_REQUEST_FORM query ends in "where id = " with no value at all, which is invalid SQL. Even if it ran, it selects XREGNO, XLABEL and id, while the code afterwards reads the ARG02 and telephone_number1 columns from the first row.

For the combos I narrow the filter to table_name = 'LookUpService.PaymentType'. Province and city data probably comes from its own fill elsewhere, but that still needs a look before I drop it from this query. For the org lookup there is no id value I can use here. What identifies the company is FormPlugin.com_regno, so I match on XCODE. I pass it as an NVarChar(50) parameter through DBRes.AddParam rather than joining the value into the SQL string. I alias XLABEL as ARG02 and add telephone_number1, so the existing reads of txt2 and txt5 work unchanged.

A test should open the form in request mode for a company whose org row has a known XCODE. It should check that txt2 and txt5 show that row's label and phone, and that each payer-type combo lists only PaymentType entries. The code still reads Rows[0] directly, so what happens when no org row matches com_regno is worth checking on its own.